Opening the stables (standard building 17, 31) fails: its menu never comes up in the headless game host, so nobody can reach the Mounts switch or check that the server turns mounts on. The stables menu should open and work like the other building menus.

When the host wires up a menu's parts, it creates each one by field type. A part whose type name ends in "Controller" sits on the menu's own object, and every other part gets a child object named after the field. A UIScrollView also gets a UIPanel first. Then AddComponent(f.FieldType) is called. Some parts, probably the tweens on the stables menu, carry a RequireComponent attribute asking for a UIRect. UIRect is abstract, so Unity's own resolution of that requirement can't create it, and the part never gets attached. That is most likely why the menu breaks.

Rather than listing tween types one by one, I'll read each part's RequireComponent attributes. If the first required type is exactly UIRect, I'll put a plain UIWidget on the holder before adding the part. This matches how the UIPanel is placed ahead of a scroll view. Requirements for concrete types are still left to Unity. The test opens the stables, waits for StablesMenu, clicks "Mounts", and expects the screen to show "Mounts" (on).